A few auth paths report the wrong outcome. A password reset that the CGI answers with an error HTTP status and no body shows as success, because an empty body reads as result 0; the SMS sends behave the same way. When the CGI request times out, the user sees "操作已取消" as if they had cancelled, when it should read as a server fault. Code that listens for a session being established should already find the user signed in, both after registering and after logging in. These outcomes need to be fixed and pinned down by tests.

ForgotPasswordService decides success only from resp.Body.Result == 0 and never looks at HttpStatus. A 403 with an empty body probably parses to a default message whose Result is 0, so the reset reads as "密码已重置". SmsService has the same pattern in its three send paths, and its comment even notes that the token-based services differ. The fix is to require HttpStatus == 200 as well as Result == 0 in both services. Keeping the message from AuthErrorCatalog.Format(resp.Body.Result) on failure is acceptable. Checking status inside CgiClient would be broader, but it could change every caller, so I keep the check local. For the test, a FakeCgiHandler answers (403, null) and the reset result must not be a success.

For timeouts, AuthErrorCatalog.FormatException returns "操作已取消" for any OperationCanceledException before it walks for transport faults. An HttpClient timeout surfaces as a TaskCanceledException. Its token may well read as cancelled, but it wraps a TimeoutException, so it falls into the cancel branch. I plan to factor the existing "token not cancelled" rule into one helper that also accepts a TimeoutException inner exception. Both the early cancel check and the transport walk will use it, so the two places cannot drift apart. A real user cancel, meaning an OperationCanceledException on a cancelled token with no timeout inside, must still read as "操作已取消".

To test the timeout without mocking its exact shape, I open a TcpListener on loopback that never answers and give the HttpClient a 200 ms timeout. Then I assert that PostEmptyAsync throws some OperationCanceledException and that FormatException maps it to ServerAbnormalMessage. In the same test, a plain cancel built from an already-cancelled token must still give the cancel text. The listener is stopped after the call.

SessionEstablished needs a look. I suspect it can fire before the session is stored, so a listener that checks IsLoggedIn sees false. The register-then-login test should record IsLoggedIn each time the event fires and expect exactly two true values, one for the register and one for the login, and the event is raised wherever the auth service stores the session.